Two image conversion routines in ImageLib.Functions, one producing a Bayer image and one producing a grayscale image, name their local ColorPalette variable "pallet", a misspelling of "palette". Rename it to the correct spelling so the code reads clearly and is easier to search, with no change in behaviour.

In both routines, after the bits are unlocked, the code reads the output bitmap's Palette into a local named pallet. It fills entries 0 through 255 with Color.FromArgb(i, i, i) and assigns the palette back to the bitmap. The gray ramp is right, and so is the read-modify-assign pattern that Bitmap.Palette requires, because the getter returns a copy. Only the identifier is wrong. "Pallet" means a shipping platform, which misleads readers and breaks text searches for "palette".

I'll rename the local to palette in both places and leave the loop bounds, colour values and reassignment exactly as they are. Pulling the repeated block into a shared helper would be a reasonable follow-up, but I'm keeping this a pure rename so it carries no risk. Each variable is local to its method, so nothing outside needs updating. Existing tests that check the 256 gray entries should still pass unchanged.